In the main menu, the entries for distributing expenses over projects and for the cost-centre table do nothing when clicked. Users cannot open the overhead distribution screen, which shares a period's general expenses among projects in proportion to their costs. They also cannot open the cost-centre list. Both menu items should open their screens.

The main form wires its menu items in a block of delegate handlers that call open(...). Nearby entries like بطاقاتالمشاريعToolStripMenuItem create a fresh Account.frmAddNewPrjGen on each click. Others keep a cached field and check IsDisposed first. توزيعالمصاريفعلىالمشاريعToolStripMenuItem and جدولمراكزالكلفةToolStripMenuItem get no Click handler, so both items are inert. The forms already exist. Account.frmInsertPrjOutlay can be built and run on its own. Account.frmCoastList exposes get_c_balance, which looks like an accessor for a shared instance, so I'll use it instead of calling new.

For the distribution form I follow the project-cards pattern and create a new instance each time. It is a working screen, and starting clean on every open is reasonable. I need to check that get_c_balance returns a usable form again after the previous one has been closed and disposed. A test should drive frmInsertPrjOutlay directly. It should seed an overheads account of 1000 and project costs of 300 and 100, then view the entry. It should then assert 750 and 250 go to the two projects and 1000 is credited to the overheads account.